The MIDI tests and the sequencer tests each keep their own copy of the code that reads the FRACTAL1_MIDI_IN and FRACTAL1_MIDI_OUT paths and reopens frmMain's ports on empty files. The two copies already differ slightly. Any test class that needs open ports should get the same behaviour from a single shared place.

At present MidiTests and SequencerTests each declare private InFile and OutFile fields from the same two environment variables. Each has a private Opened function that shows frmMain if needed, clicks cmdCloseMidi, truncates both files to empty, clicks cmdOpenMidi and returns the form. MidiTests reaches the show step through its Midi helper, while SequencerTests does it inline, but the effect is the same. Keeping both means any change to how ports are reset has to be made twice, and a third test class would copy it again.

TestRunner is the module that already holds the shared helpers, such as Pump, Raise and Check, and test classes call them unqualified. So I'll move the two paths there as public read-only fields and add one public function that returns the form. I'm naming it OpenedMidi rather than Opened, because a bare Opened at module level is too vague to read well from every test. Then I delete the private copies and switch every call site over. MidiTests keeps its Midi helper because Sent and other code probably still use it. The existing tests already cover this, so no new test is needed: opening must still log both ports and lock the device combo, and every MIDI-writing test must still start from empty files.